DPC-style weapons cast for only about a frame when fired with a single-shot order such as FireControl.Once, and then drop into cooldown. A single fire order should play the cast for its full duration, or until the subclass breaks it off. Releasing a held fire order should still end the cast early.

In WeaponDPC, the casting branch ends the cast when _fireDUTimer runs out, when IsCastingBreakOff() returns true, or whenever _fireMode equals FireControl.Release. The trouble is in the cast start: when _fireMode is Once, it is immediately switched to Release. On the next update the casting check sees Release and stops the cast at once, so Once-fired casts are cut short. OnceRightNow is probably converted to Release in a similar way somewhere else; that still needs a look.

Dropping the Once-to-Release conversion would probably break whatever relies on it to stop refiring. Instead I record, at the moment the cast starts, whether a release should end it: true unless the order was Once or OnceRightNow. The release check then only applies when that value is set. This keeps cooldown and refire behaviour as it is. A test should pin down two cases: Once casts run for the full duration, and a held order that is released mid-cast still stops early and enters cooldown.